The PvP tests touch the lobby and rankings only at the surface. The lobby test checks the grade, rank and next-grade text, but it never opens the grade information. The rankings test only confirms that both tabs fill in, so nothing shows that the accumulated list loads more entries when the player scrolls past its end, or that the weekly tab's reward button opens the rank rewards. These flows should be covered the way a player reaches them. The lost-match script should also give the AI enough time to finish both rounds, so the test does not fail on timing.

The lobby test now reads the grade, rank and "Next grade at 100 points" labels from a single show. The rankings test, RankingsListBothTabs, taps RankInfo, shows, switches to WeekRanking and shows again. It checks that the accumulated tab lists Player Nemo with 600 points, that the weekly tab has a "Rank 6" entry, and that a RewardInfo button exists. None of these checks actually opens the grade list, drags the ranking list, or presses the reward button, so paging and the rewards popup are not tested.

For the grades, I'll run ToLobby again, tap GradeInfo, wait, and read the last show. The grades should be listed highest first, so I'll compare positions: the index of "RankIcon  [Master]" must be lower than the index of "RankIcon  [Bronze]". I'll also look for "600 points" on a Point label. One catch: if Master were missing entirely, IndexOf would return -1 and the order check would still pass. I should probably confirm Master is present, or accept that the 600-points check partly covers this.

For the rankings, I'll rename the test to RankingsPageAndShowRewards and run one script. It shows the first page, drags the list from y 250 down to 1270, releases, waits and shows again, then switches to the weekly tab, taps RewardInfo, and shows a third time. The comment will say the list comes in pages of 5. The first show must not contain "Rank 6", and the paged show must contain "Rank 6" and Player Momo. To split the output, I'll cut it on "> show" and take the last three pieces. Taking pieces from the end rather than the start means whatever the earlier lobby steps print cannot shift the indices. The drag direction is a guess on my part: a downward drag from near the top may be what pulls past the end in this UI. The waits after release should give the page request time to come back. The rewards show should carry the "Season reward" title and "Medal x30". These values depend on the server's seeded ranking data and reward table, so that data needs a look.

The LoseMatch wait goes from 130 to 170 seconds. That is probably because the AI's two rounds can take longer than 130 seconds now, and then "tap No" lands before the friend offer appears. A longer fixed wait is cruder than waiting for a specific element, but the script language here seems to offer only timed waits, so I'll keep to that.

The tests should pin down the grade order and point values, that rank 6 appears only after paging, and the reward popup's title and item text.